The database helper's GetRec and UpDate only accept a finished SQL string, so callers must paste values straight into the text. Building inserts with doubles, file names and labels is awkward and quote-fragile. Callers need a way to pass values separately, filled into ? placeholders in order.

Right now GetRec and UpDate each build an OleDbCommand from the sql string and the connection, then execute it inside a retry loop that bumps trys. Nothing else goes onto the command. Any value has to be formatted into the SQL text by the caller. That is clumsy for things like a double key or a label that contains a quote. A test helper that writes a workbook through CREATE TABLE and INSERT INTO needs to insert mixed doubles and strings per row, and it should not have to hand-quote them.

OLE DB uses positional ? markers, so I add a params object[] values to both methods and call AddWithValue("?", v) for each value, in order, right after the command is created. Because the parameters go on each freshly built command, a retry starts clean. With params, existing one-argument callers still compile and get an empty array, so they behave the same. A test should insert values that include quotes and doubles through UpDate, then read them back through GetRec with a parameterized WHERE.